The view code-behind constructors keep casting `DataContext` back to the view model type they were just handed. For example, `((FileDetailListViewModel)DataContext)` appears just to call `SetNoConvention`, `SetNoExemption` and wire `CloseAction`. These casts are noisy and fragile. The constructors should use the typed view model directly, with unchanged behaviour.

Each view constructor already receives its view model as a typed `dataContext` parameter. Where the lines show it, the constructor assigns that parameter to `this.DataContext`. Then it immediately casts `DataContext` back to the same type to call methods and to check and set `CloseAction`. Here the cast appears for `SetNoConvention`, `SetNoExemption` and the null check on `CloseAction` before it is set to close the window. The cast is redundant. It also fails at runtime rather than at compile time if someone later changes the parameter type or the assignment. I'll use the `dataContext` parameter directly here and in the sibling views: duplicates, errors, load file, header, detail, and the one typed as `BaseViewModel`.

The semantics must stay identical. An existing `CloseAction` is kept, and only a null one gets `this.Close()`. This is safe only if `DataContext` is still assigned from that same parameter before these calls, so each constructor needs a look. A test should construct a view with a pre-set `CloseAction` and assert that it survives. It should also check that a null one gets bound to closing the window.